The ZenroLor control library's custom controls now use the Brironex name prefix where they used Swil before. Forms such as frmPopupBase still declare and construct the Swil-named group box and buttons. They should use the Brironex-named equivalents so the project builds against the current library and the naming is consistent throughout.

frmPopupBase declares four public fields: gbBase, btnCancel, btnSave and btnReturnBack. They are typed as ZenroLor.SwilGroupBox and ZenroLor.SwilButton, and InitializeComponent creates them with the container-taking constructors. The library is moving to the Brironex prefix across the board. Other forms are switching too, including SaveDocumentDialogs, frmUserDefinedRptPrm and frmClearChallan, and frmClearChallan's base form moves to Custom_Controls.BrironexForm. So this designer file has to follow. The cleanest fix is a straight type rename in both the field declarations and the constructor calls. The constructor arguments and the rest of the layout code stay as they are. A using alias or shim types with the old names would keep Swil alive and split the naming, so I won't do that.

The fields are public, and derived popup forms probably reach gbBase and the buttons directly. Any code that casts or types against SwilButton or SwilGroupBox still needs a look. Designer resource files might also mention the old type names. A test should confirm the project compiles and the popup still shows its group box and its three buttons. It should also confirm that Save, Cancel and Return Back still trigger their handlers.